The parameter settings form still shows Chinese captions on its group boxes, such as the sleep and balancing sections. English-speaking users cannot tell what these sections control. The captions should read in English so the interface is understandable and consistent with the rest of the translated UI.

This is a WinForms designer file in the EvdaNex namespace. It sets groupBox25.Text to "休眠参数" (sleep parameters) and groupBox24.Text to "均衡参数" (balance parameters). Both boxes are 272 by 138, and their captions are hardcoded. I am replacing them with short English labels, "Sleep" and "Balance". Short labels fit the fixed width more safely than longer phrases. Their child controls, such as checkBoxCellSleepVolt and checkBoxBalOpen, already make clear that the boxes hold parameters. I am not moving to resource files or a localization framework here. The designer already inlines its strings, and that would be a much larger change.

Other captions in this designer file and in related forms probably still hold Chinese text and need the same pass. Message boxes set in code-behind may too. The only behavioral point to pin down is display. A visual check should confirm that each group box shows the English caption, that nothing is clipped, and that the child controls still line up. No logic depends on these strings, though code that reads Text probably deserves a quick search.